The unit parameter for the sensor 05 reference impedance, meas_ph05_ref_impedance_unit, shows "Leakage current.Unit" as its label in the tool. The parameter belongs to the reference impedance measurement, so users see a misleading name next to that value. The label should read as the reference impedance unit. The summary comment also notes the mismatch and should be corrected to match.

meas_ph05_ref_impedance_unit_Attrs builds the attributes for the unit parameter. These include a default of 1209, a dependency on sensor05_active_sensor_type, the ENUM16_PA_UNIT_Enumerated16 list, and a ConstantLabelAttribute. Both text arguments of that label say "Leakage current.Unit". The summary comment says the unit sits at index 106, one after the reference impedance PV, which reads its unit from here. So the label is simply wrong, and the comment even points out the mismatch as a known oddity. The fix is to change both text arguments to "Reference impedance.Unit" and reword the comment so it no longer describes the mismatch. The resource key "meas_ph05_ref_impedance_unit" and the GUID already name the right parameter, and I leave them as they are.

Because the label goes through "DeviceModelResources", the resource entry behind that key or GUID probably also carries the leakage text. That still needs a look, so translations don't keep showing the old name. Other sensor channels may have the same copy error and are worth checking. A test should pin the label text of this parameter to "Reference impedance.Unit".